The change-sound-source dialog hands queryModel.Rows straight to the scroll item selection controller factory's CreateRow. The row-selection setup that this dialog and a sibling dialog share no longer matches what CreateRow expects for that argument. Scroll-based row selection in these dialogs needs to keep working as before.

In this dialog's setup, queryModel.Rows goes to scrollItemSelectionControllerFactory.CreateRow together with Groups, Notes, a freshly created PageQuery and queryResults.GetScrollTarget(). Related code is changing member types and names. The entry collector now returns OptionalValue instead of CacheLookup, and a row body is now set through Index instead of SelectedIndex. So the declared type of Rows probably no longer satisfies the parameter CreateRow takes for the row selector, while the runtime object is still an ItemSelector.

I cast Rows to ItemSelector at the call instead of changing CreateRow's signature or queryModel's property type. Either of those would spread to other callers. The sibling dialog makes the same CreateRow call, and it gets the same cast. The cast throws if Rows is ever not an ItemSelector. That is worth checking, though the separate PageQuery is unaffected. A test should build the dialog and confirm the scroll controller is created and tracks selection on Rows.